When a flowchart swaps background music with a custom fade, the new track can be silenced. The fade-out of the old music keeps adjusting whatever music is current. If the new track starts before the fade finishes, it gets faded to zero too. The fade should silence only the track that was playing when it began.

Right now FadeOut reads the starting volume from bgmInstance. It tweens a local value toward 0 over dur. Each frame it pushes that value onto bgmInstance, and at the end it sets exactly 0. Because the field is read fresh every frame, a track that ManualFade assigns to bgmInstance mid-fade takes over the fade. The new track then receives the shrinking volume and the final 0. The fix is to capture the instance in a local when the coroutine starts and use only that local for the getVolume and both setVolume calls. I keep the rest of the coroutine the same.

The doc comment should say the fade targets the instance playing when it began. Whether ManualFade stops the old instance afterward probably still needs a look. A test should check that mid-fade the old track's volume has dropped partway. After the fade, the old track should no longer be playing, and the new track should be playing at full volume of 1.